The public method that rescales a linear gradient brush's point list is misspelled "Upate…" rather than "Update…". Callers in other classes have to copy the typo, and it makes the method harder to find by search or autocomplete. Please correct the name everywhere it is declared and called. Keep the brush's behaviour and the saved-file format as they are.

UpateLinearBrushPointsList copies a list of CBrushPoint and rescales the positions so the lowest becomes 0 and the highest 1. Inside this class it is called from the two copy paths that run when the source brush is a LinearGradientBrush, and once after loading from a file. Another class calls it on FillBrush and ShapeBrush during its own update. I am renaming the declaration and every call site in one go, because the method is public and a partial rename would not compile. I don't see a reason to keep the old name as an obsolete forwarder, though I still need to search the whole project for other callers. The other class also uses CDragablePoint's misspelled DraggingDirecton property, which I am fixing at the same time.

One edge case matters. The literal "DraggingDirecton=" is the key in the saved file format. It has to stay exactly as it is so existing files still load. I am only changing the property name next to it, not the key. The behaviour is otherwise identical. A test should save and reload a shape with a gradient brush and a dragging direction, and check that the point positions are still rescaled to 0..1 and that the direction round-trips.